CAPTCHA verification can fail for genuine users. The reCAPTCHA token from the form goes into the verification request's query string exactly as received, so characters such as "+", "/", "=" or "&" can reach the verifier altered or truncated. The token should arrive intact.

Right now the step reads the token from inputs["g-recaptcha-response"] and drops it straight into the siteverify URL with String.Format, next to secretKeyFinal. The token is opaque and can contain characters that are reserved in a query string. A "+" is probably read as a space, and an "&" would start a new parameter. When that happens the verifier checks a different string than the widget issued, and a valid submission fails.

I'll wrap the token in Uri.EscapeDataString, which percent-encodes every reserved character. I could move the request to a POST with a form body, but that reshapes the whole request for a formatting fault. Uri.EscapeDataString throws on null, so I'll coalesce a missing token to an empty string. That keeps the old behaviour, where String.Format turned null into nothing, and the check probably just fails instead of throwing. I'm leaving the secret as it is. A test should confirm that a token containing "+" and "&" reaches the verifier unchanged, and that a missing token does not throw.